The comments in the generated hook accessors say each GetConstructor or GetMethod result is cast to MethodBase before being passed to HookEndpointManager. No such cast exists. The comments should say what the code does, so readers are not misled about how hooks reach their target.

In the Lobby constructor hook's add accessor, the comment says the GetConstructor result "is cast to MethodBase because HookEndpointManager takes MethodBase". The call passes the ConstructorInfo straight into Add with no cast. It works because ConstructorInfo already derives from MethodBase. Similar wording sits in other generated files: the IL manipulators for ISteamUserStats, ISteamHTMLSurface and GameNetcodeStuff, and the BushWolfEnemy ctor doc. The SiteId_t accessors in another file are also losing their local `mh` variable and taking the lookup inline, and their cast wording goes with it.

I am rewording the comments, not adding explicit casts, because the code already compiles and is correct through implicit conversion. An explicit cast would add noise to every accessor. For this hunk, I keep the point about GetConstructor versus GetMethod and state plainly that HookEndpointManager accepts a MethodBase for both kinds of member. Behaviour is unchanged, so there is nothing to test. I should still search the other generated files for leftover "cast to MethodBase" phrasing.